When a download row is removed from the download list and the list is refreshed before the changes are saved, the sorted list still includes the removed row. It sits in the table marked deleted until the save accepts changes, so listing or sorting it can show stale entries or trip over it. The sorted download list should show only live rows, under every sort option and under the unknown-sort fallback, until the next save.

DoGetSortedDownloadRows returns dataSetTags.DataTableDownload, ordered by TagID (with bits 52..59 masked out), ScanDateTime, DownloadDateTime, IsDuplicate or FileName. The default case returns the table as is. Enumerating a typed DataTable yields every row, including those whose RowState is Deleted. Deleted rows stay in the table until AcceptChanges runs, which probably happens on save. Reading a column from a deleted row in the current version normally throws DeletedRowInaccessibleException, so the OrderBy key selectors and any later display code could fail, not just show a ghost row.

I filter once at the top with Where(x => x.RowState != DataRowState.Deleted) and run every branch off that filtered sequence, so each sort and the default share the same rule. A DataView with a RowStateFilter would also hide deleted rows, but it would mean reworking how the typed rows get sorted. Detached rows are not in the table's row collection, so they need no filter. Added and Modified rows still belong in the list. Callers that relied on Count or indexing of the raw table are a separate question I should check. A test should delete a row without accepting changes, then confirm that every sort item and the unknown-sort default leave it out and do not throw.